The appointment book service has three lifecycle problems. Each scheduled run creates a DI scope for its IMidaToService and never disposes it, so scopes and everything they hold pile up for as long as the process runs. Once the service has been stopped, starting it again still uses a cancellation token that is already cancelled, so later runs are cut off. If the service is disposed while a run is in progress, that run's cleanup throws. The service should release each run's resources, restart cleanly after a stop, and shut down without errors.

In the public constructor, the factory passed to the internal constructor calls scopeFactory.CreateScope() on every call and returns the resolved IMidaToService. Nothing keeps the IServiceScope, so nothing ever disposes it, and every scoped or disposable dependency of each run leaks. I will move the lambda into a static helper that captures one mutable scope slot. Each call creates the next scope, swaps it in with Interlocked.Exchange, and disposes the one it replaced. The reason for disposing the previous scope rather than the current one is that the caller still needs the returned service after the factory returns. The _gate semaphore lets only one run go at a time, so by the time a new run asks for a scope, the previous run is finished with its own.

_stopping is readonly and created once. The stop path probably cancels it, and the start method only checks _disposed and _timer, so a restart creates a timer that hands out an already-cancelled token. I will drop readonly and, in the start method, replace the source when IsCancellationRequested is true. I do this there, after the _disposed and existing-timer guards, so a start that returns early never swaps the token.

In the run's finally block, _gate.Release() throws ObjectDisposedException if Dispose has already disposed the semaphore while the run was in flight. That exception only means we are shutting down, so I will catch it and ignore it, and leave every other path releasing the gate as it does now. Tests should check that a second factory call disposes the first scope, that start after stop produces runs with a live token, and that disposing during a run does not throw from the release.